Opening the My PC source never tells the speaker to use this PC's media server, so its songs and albums never come up. Opening My PC should point the speaker at the PC's server first, and the speaker tests should cover that step.

Right now the ActivateCommand in MyPcSourceViewModel only calls Activate(). Nothing tells the speaker which DMS to browse, so the speaker has no server selected and the PC's library never appears. The fix is to send RequestsFactoryDms.SetDMS with the PC's _dmsUid before Activate(). The speaker answers with a ReturnDms reply, and that reply is what opens the songs. I send it through SendRequest at normal priority. I don't try to open the library directly from the view model, because the speaker has to be aimed at the server before any browsing can happen. Separately, at startup, right after GetCpList, I queue GetDmsList(0, 100) so the list of known servers is populated.

The existing speaker test jumps straight to playback. I rename it and add the SetDMS("uuid:pc") step first, then wait for OnReturnDmsResponse and assert that device_udn equals "uuid:pc". After that the test goes on to the song and album playback it already checks.